The app can read a pen2's firmware version over FIDL, but it cannot yet ask the pen which calibrations it stores. We want the FIDL access loop to take a "get calibrations" request, fetch the whole calibration list from the pen's calibration manager, and publish the result so that view models can show it. Without this, the pen2's calibrations cannot be seen in the app. It should be testable end to end against the virtual pen2, which serves version info and two calibrations.

Right now the FIDL access loop only understands the version command. GetVersion asks the middleware for the remote IVersionInfo service under fidlgen.fidl.ProxyHelper.InfoServiceGuid, and the loop then publishes a FidlVersionMessage. The virtual pen2 registers its objects under fidltest.Server.ServiceGuid_VersionInfo and ServiceGuid_CalibrationManager, so I am switching the version lookup to the same server constant. That way the app and the pen agree on one source for these GUIDs. Otherwise the version request would probably go to a service the fake pen never registered.

For calibrations I am adding another branch to the command dispatch that handles FidlCommand.GetCalibrations. It calls a GetCalibrations helper and publishes a FidlGetCalibrationsMessage. That command and that message type still need to exist in the contract. The helper gets the ICalibrationManager proxy once and keeps it in a CalibrationManager property, so later calls do not resolve the service again. It then asks for GetCalibrationCount and passes that count to GetCalibrationList, starting at 0. Asking for the count first means one call returns exactly what the pen holds, so I don't have to guess a page size. If either call does not return Ok, the output stays an empty array and the helper returns false. The message still gets published in that case, so subscribers get an empty list and never a null.

Some edge cases need care. A pen with zero calibrations should give an empty list. The count is a byte, so one request covers everything. The pen-side stub factory also has to map the pelnenix and CalibrationManager interface GUIDs to their stubs, because those interfaces have no InterfaceId. The test should connect the virtual "pen2" device, send GetCalibrations, and check that the two calibrations come back with ids 1 and 2 and the names Steel and Aluminium.